The comment above the paged query in the warning data-access method says DoPageInfo may add paging parameters to the shared array. That misleads readers about how the parameters reach ExecuteDataTable. The comment should describe the real behaviour so that later changes don't rest on a wrong assumption.

The method collects its SqlParameters in a list, with conditional ones such as @Cancel_Time. It turns them into an array, passes that same array to SqlHelper.DoPageInfo to build the paged SQL, and then passes it to ExecuteDataTable. The current comment suggests DoPageInfo might append paging parameters that the query then sees. A .NET array can't grow, so DoPageInfo can't add entries to it. Any paging values therefore have to live in the SQL text it returns, and the comment should say that no paging parameters are added.

This is a comment-only change, so the code and its behaviour stay the same. I still want to check DoPageInfo to confirm it takes parameters only as input and doesn't expect extra parameters in the SQL it returns. If it did, the query would fail at run time, and the comment would need to say so rather than just being reworded. No test is needed for a wording change. A paging query with and without Cancel_Time set would confirm the described behaviour.